Tests can't tell whether a restarted game still meets the backend progress an earlier run saved. Restarting a test game keeps the simulated PlayFab backend in memory and has no fixed place on disk for its store. A restart should behave like a fresh process that reads the store back.

Today the test base class gives each test a temporary DataPath and resets EngineHost and PlayFabBackend once, in its constructor. QuitGame runs the engine for a second, quits, and resets only EngineHost. The backend's in-memory state therefore survives into the next StartGame or Program.Main. A test that raises the rank and then restarts would pass even if the store were never written or read back. I want a quit to drop the backend as well, so the next start has to load from file. Since the backend reads the PLAYFAB_STORE_PATH environment variable, I point that at a file inside DataPath. That keeps the file under the test's own folder and shared by its devices.

Some tests need the store where a real start puts it, beside the save. They can clear the variable. A test should start the game, add two ranks, quit, then run Program.Main and assert that both PlayFabLogin.m_ChampionshipTier and CPlayerData.PlayerRank are 3. I should probably check that PlayFabBackend.Reset really forgets what it holds in memory.